The invite-code field on the join screen accepts any character the player types, including spaces, punctuation and non-ASCII letters, even though codes are alphanumeric. Invalid codes then reach Session.Join. The field should accept only letters and digits and keep upper-casing them.

The code field sets characterValidation to Alphanumeric, and then sets onValidateInput to a lambda that returns char.ToUpperInvariant(ch). In TMP_InputField, a custom onValidateInput callback takes the place of the built-in character validation. So the Alphanumeric setting does nothing, and every typed or pasted character gets through in upper case. That is why junk like "-" or spaces ends up in codes.

I'll move the filtering into the callback itself. It returns '\0' to reject a character and upper-cases any character that is below 128 and passes char.IsLetterOrDigit. Without the ASCII bound, IsLetterOrDigit would let through accented letters and non-Latin digits, which the Alphanumeric filter rejects. I'll leave characterValidation set, since it is harmless and documents intent. I'll also reword the comment so it explains why the callback has to filter. A test should check four things: lowercase "abc123" becomes "ABC123", while "-", a space and "é" are dropped.